The app store install and uninstall requests go to the background runner under a job class from an older, loose set of job classes. Many call sites across the codebase pick overlapping categories for similar work. The store's install and uninstall jobs should move onto the consolidated job classes. These classes state what kind of work a job does and whether it waits, so scheduling is consistent and predictable.

Right now serveRequest_Uninstall and serveRequest_Install each hand their work to OzFeatureBackground.Instance.Run under OzJobClass.CPU. Uninstall queues the installed product with OzUninstallManager. Install validates the PDU data and proceeds. The old job class names (CPU, Medium, Regular, Quick, LongIO, UserInterface and so on) overlap and don't say much about how work should be scheduled. Across the project, call sites are being mapped onto a smaller set split by resource and sync or async style: CPU_Sync, CPU_Async, Net_Sync, Net_Async. Install and uninstall are CPU-side work that runs to completion in one go, so CPU_Sync fits. That matches the offline install, advanced install and advanced repair buttons, which move to it too.

Behaviour should stay the same: the message dispatch still returns at once, because the work stays on a background job. I still need to check that the old CPU enum value is no longer used anywhere once every caller is migrated. A test should confirm that an install or uninstall request still returns immediately and that the uninstall still reaches OzUninstallManager's queue.